In the Cookie mode level, a refused mini-shop purchase has no sorry popup to show, because only the main menu builds one. Also, the level-finish video button does nothing when tapped, in both Cookie mode and the normal gameplay level. Every scene with a coin box should show the sorry popup, and the video button should actually play the ad.

The Cookie mode scene builds its coin box and quick shop by hand: the CoinBoxScript at Canvas/TopBar/CoinBox, the QuickShopScript, and its two panels. The gameplay and main menu scenes repeat the same block. Only the main menu also wires the SorryPopup and its text, so a refused purchase inside a level has no popup to show. Rather than pasting the SorryPopup line into each scene, I'll move the whole block into one shared CoinBox(Text) helper in SceneKit. The helper also builds the sorry popup and returns the CoinBoxScript for the scenes that still use it. Each scene then calls it with its own coin text. The main menu drops its separate SorryPopup line.

Separately, shared.videoButton in Cookie mode gets built but never given a click handler. I'll hook it to finish.ShowAd, and do the same for general.videoButton in gameplay. The ad tests should tap the button by its path instead of calling ShowAd directly, so a missing listener makes them fail. The shop test should enter a Cookie level with the market accepting the purchase, then check that the sorry popup text appears and coins stay at 0.